When a call is handled on this PC, the local think server can unload mid-call. The desktop run keeps going after desktop mode ends. A microphone that can't be opened is only discovered after a session has already been minted. Nobody can tell how often the microphone changed hands during a call. The call engine needs to be given these behaviours by its host.

CallEngineOptions only carries the voice agent URL and a few callbacks, such as ReadScreenContext. So CallEngine has no way to hold the local think server, stop the desktop runner, check the mic, or count mic handoffs. Those abilities belong to the host app, not the engine. I'll add optional init-only callbacks the same way ReadScreenContext is exposed. HoldLocalThink returns an IDisposable hold. StopLocalRun is an Action. ProbeMic takes a cancellation token and returns a task of a MicProbeResult. MicSwitches returns a running count. Keeping them nullable means existing callers and tests that don't set them keep working.

CallEngine then uses them. ConnectAsync probes before minting and returns the mic message on Denied. A probe that only failed gets logged and the call carries on. MicSwitches is sampled at start, and EndAsync logs the difference. EndAsync takes the think hold under the gate and disposes it after publishing. StopLocalRun fires when desktop mode goes from on to off, and also at call end if desktop mode was still on.

Tests should pin down:
- a denied probe ends the start before any mint;
- the hold is disposed exactly once;
- StopLocalRun fires only on an on-to-off transition or at call end with desktop mode on;
- a null option is simply skipped.

The host wiring still needs a look.